When delivery notes are deleted, the caller cannot tell which of them took stock out of a warehouse that manages storage locations (a WMS warehouse). The information exists in the stock-issue bookings, but there is no direct way to query it for a batch of delivery notes. The deletion flow needs a yes/no answer for every given note. That answer lets it handle stock from WMS warehouses differently from stock in plain warehouses, for example when booking the goods back into stock.

The delivery-note list class can already load and find delivery notes and delete them one by one. Nothing in it says which warehouse a note's goods left from. That link is in the bookings. Each position in tLieferscheinPos can have issue rows in tWarenLagerAusgang. Each issue points to a storage slot in tWarenLagerPlatz, and the slot belongs to a warehouse in tWarenLager. The warehouse's nLagerplatzVerwaltung = 1 marks it as WMS. The deletion path probably has to treat such notes separately, since restoring their stock depends on storage slots.

I'll write a static method that takes the keys and returns a dictionary from kLieferschein to bool. Every key distinct from the input is entered first as false, so callers can index the result without checking whether the key exists. An empty input returns early and sends no query, because IN () would be invalid SQL. The lookup itself is one query with a DISTINCT over the join chain, using one named parameter per key (@k0, @k1, …). That is one round trip instead of one query per note.

Duplicate keys in the input are removed before the parameters are built. A note with several positions, or several issues, shows up only once because of the DISTINCT. A test should check three notes: one with no issues at all, one with issues only from a warehouse without slot management, and one with at least one issue from a WMS warehouse. Only the third should be true. A test should also check that empty input gives an empty dictionary.